The AxisVM cross-section detail view's "displayed" notification does not reach the presenter. The presenter subscribes right after embedding the view, but the view fires during its own Load, before that subscription, so the presenter never reacts to the first display. The notification should arrive once the view is shown, with the presenter already listening.

Right now the constructor wires Load directly to DetailedViewDisplayed, so the event fires synchronously inside Load. Load runs when the control is first created and shown, which can happen while it is being added to its parent. A presenter that embeds the view and then subscribes misses the event, because it has already fired with no handler attached. Moving the subscription earlier would push ordering constraints onto every caller, and raising the event from somewhere like VisibleChanged could fire more than once. Posting it with BeginInvoke from Load delays it until the current layout pass finishes, by which time the presenter is subscribed, and it still fires only once per Load.

Load implies the handle exists, so BeginInvoke is safe to call there. I'll explain the deferral in a comment and update the class summary so it says CrossSectionSelectionChanged fires when the selected row changes, not when the presenter selects one. A test should embed the view, subscribe afterwards, pump messages, and assert DetailedViewDisplayed fired exactly once.